The zoo build code in SwingZooBuild no longer compiles. Two calls to MakeLeg pass a named argument, `extent`, that MakeLeg's current signature does not accept. In the same method, one `var` statement declares two variables, which C# rejects. The project has to build again, and the generated zoo geometry must stay exactly as it is now: the same legs, caps and lengths as before.

Both failures are in this file's leg-building code. The loop that builds the segmented legs passes `extent: mouthBand + depth` to MakeLeg. The method that builds a single centred leg passes `extent: Mathf.Max(r.x, r.y) * 2.5f + h`. Elsewhere, callers of MakeLeg now use the names cutY, a, b, step, around, capA, capB and tMax. So the parameter these values feed is probably called `tMax` now. Only the name seems to have changed, not the meaning, though I should check the MakeLeg definition to be sure. Renaming the argument at both call sites passes the same values into the same slot. I'll keep the named form rather than make these arguments positional. The other arguments here are mixed positional and named, and a positional value could silently land in the wrong parameter.

The second error is in the centred-leg method: `var pMid = ..., pNext = ...` is an implicitly typed declaration with more than one declarator, and C# refuses that. I could split it into two `var` lines. Declaring both as Vector3 in one statement keeps the line as it is and is just as clear. Nothing about pMid or pNext changes: they still sit 0.3·r.x either side of the centre along dir, at height mid. A useful check is that the project compiles. Beyond that, a leg built before and after the fix should produce the same mesh for the same inputs.